After tapping Fire, the follow-up hint should read "Hold it down to keep firing." but it repeats "Tap to fire." instead. The follow-up text should also go through localization like every other hint. Separately, the change-weapon hint should close only from its OK button.

Right now the fire hint's moreHelp holds a literal English sentence. When the hint fires, HelpManager copies moreHelp into helpDescription and requeues it. The shown text apparently comes from helpKey, though, because the replayed hint still reads "Tap to fire." So the copied sentence never appears. I could make the display prefer helpDescription when it is set, but that would put untranslated English straight on screen. Instead I'll treat moreHelp as a localization key ("help_fire_hold") and copy it into helpKey. The text then goes through the same lookup as every other hint. I still need to check that the key exists in the string table with the wanted wording. Clearing moreHelp still limits the chain to one repeat.

The ExtraOkButton case has a bug of its own. After it wires up the OK button, its break falls through to the code that registers the control's own trigger, so tapping ChangeGunButton also dismisses the hint. Returning there leaves the OK button as the only way to close it. Tests should pin three things. Tapping ChangeGunButton keeps "Change your weapon here." on screen. The second fire hint reads "Hold it down to keep firing.". The hidden-control test should hide FireButton directly rather than through changeWeapon calls.